The game windows wire their menu items and face button to handlers with generated-looking names such as MenuItem_Click, MenuItem_Click_2, MenuItem_Click_3 and face_Checked. The same name points to different actions in different windows, and face_Checked is really a Click handler. The handler names should say which control and event they belong to, so the wiring can be read without looking up each body.

In this window the constructor builds the menu in code. easyItem.Click is bound to MenuItem_Click_2, newGameItem.Click to MenuItem_Click, highScoreItem.Click to MenuItem_Click_3, and face.Click to face_Checked. The numeric suffixes say nothing, and they mean different things from window to window. In another window MenuItem_Click opens the difficulty window, while here it calls ResetGame. The name face_Checked hides the fact that the face is wired to Click on purpose, so every press resets. I could add comments at each subscription, but renaming the handlers to control-plus-event names (easyItem_Click, newGameItem_Click, highScoreItem_Click, face_Click) makes the wiring self-explanatory.

Each rename has to be done in two places: the method definitions in the code-behind of each window, and the subscriptions that reference them, or the build fails. The other windows that share this pattern get the same treatment. Behavior must not change. A test should confirm that the face and New Game still reset the round, Easy still opens the home window before closing this one, and High Scores still runs HighScoreEval. Any XAML that still names the old handlers probably needs checking too.